The extension accessors on the TLS 1.3 handshake message classes have names that misdescribe what they do, and the names differ from class to class. On ClientHelloMessage2, AddExtension actually replaces an extension, ClearExtensions only invalidates the cached length, ExtensionCollection returns a single last item, and GetExtensions returns one optional result. CertificateRequestMessage2 uses yet other names. Callers are easily misled. Each message class should expose these operations under the same names the underlying extension collection uses (Find, Contains, Replace, InvalidateLength, GetEncodedLength, Last, Extensions), with behaviour unchanged.

In ClientHelloMessage2 every extension accessor is a thin wrapper. Each one calls EnsureNotDisposed and then forwards to the inner extensions object. The wrapper names drift away from the operations they forward to. HasExtension forwards to Contains, GetExtensions to Find, GetExtensionsLength to GetEncodedLength, AddExtension to Replace, and ClearExtensions to InvalidateLength. ExtensionCollection returns extensions.Last and ExtensionItems returns extensions.Extensions. "Clear" and "Add" are the worst of these, because neither wrapper empties or appends anything. EncryptedExtensionsMessage has the same set of names. CertificateRequestMessage2 uses ExtensionEntries and FindExtensions instead, so the classes that implement IExtensionCollection don't even agree with each other.

I'm choosing to rename the wrappers so they mirror the inner collection exactly. Inventing a third vocabulary would not fix the drift. Renaming only the misleading methods would still leave the classes inconsistent. The wrapper bodies stay as they are, including the EnsureNotDisposed guard, so behaviour does not change. ExtensionCount already matches and keeps its name. IExtensionCollection itself probably declares the old names, and that still needs a look. Any other implementer, such as ServerHelloMessage2, has to move to the new names in step with it.

Every call site needs updating. EncryptedExtensionsHandler's ALPN and early-data checks and ClientWaitForServerHelloState's key-share, supported-groups, PSK-mode, supported-versions and cookie lookups all use the old names. So does its loop that copies ClientHello extensions for a retry. The compiler catches any call site I miss. A test should check that Replace on a type that is already present keeps ExtensionCount unchanged and that Find then returns the new value. It should also check that Last matches the final element of Extensions and that each renamed member still throws after disposal.